Configuration tree nodes in the reinforcement tools need to hold their tabs in a collection typed by an abstraction, not by the concrete tab base class. Today nothing in the tree configuration classes expresses "a tab that a node shows", so node code has no common type to list tabs by. That type should live in the Interfaces namespace, which other tree configuration code already imports, and the existing tab base class should fit it.

TreeViewTabProviderBase currently implements only INotifyPropertyChanged. It carries a display name, a group-box name, a TAG that picks the tab's template, and Data bound to it. The new TreeViewNodeProvider holds its tabs as ObservableCollectionEx<ITreeViewTabProvider>, and another file already imports the Classes.Interfaces namespace, so that interface has to exist there. For now I keep it as an empty marker interface declared in a second namespace block at the end of this file, and I make the base class implement it. An empty marker is enough for the collection's type. Hoisting the members now would force every implementer to change at once, so I leave that until a consumer actually needs them.

Because the interface has no members, no existing subclass breaks. The only thing to check is that code building a node's tab collection adds TreeViewTabProviderBase instances. Those convert to the interface implicitly. A compile-level check is enough: constructing a TreeViewNodeProvider with tabs that derive from the base class should build and keep the same instances.